A distributed frame load read back from a saved model file comes in 1000 times too large. For example, a -2.5 kN/m beam UDL that is baked to an .sdb and then converted to IFC shows up scaled wrong, because the read-in value isn't in the kN/m that frame loads are held in. The read-back value should keep its original size, so a round trip through a model file preserves load magnitudes.

When distributed frame loads are read from the program via FrameObj.GetLoadDistributed, the values are scaled by scaleFL, which is ScaleMoment divided by ScaleLength. The comment says this gives a force-per-length factor, e.g. 1000/1000 = 1. But frame loads are held in kN/m internally. The factor as written probably yields N/m (that is my inference from the 1000 discrepancy). So every UDL read from a file ends up three orders of magnitude too big. The smallest fix is to divide scaleFL by 1000 right there, and to update the comment to say the target is kN/m. Touching ScaleMoment or ScaleLength themselves could break point loads or moments, which presumably use them correctly. Other load readers that build similar per-length factors probably deserve a look for the same slip.

The test should cover the whole round trip. It bakes a model with a -2.5 kN/m ggLoadBeamUDL, saves it to an .sdb, then runs ggConvertToIfc from that file. It then checks that the IFC contains IFCSTRUCTURALLOADLINEARFORCE with -2500 in the Z slot. That value is -2.5 kN/m expressed in N/m, so a factor of 1000 in either direction would be caught.